The bomb-spawning code uses unclear local names such as Bomb2 for the spawned bomb GameObject. Readers can't easily tell that object apart from its Bomb component. Rename the local so the spawn routine reads plainly. Behaviour must stay exactly as it is.

Right now the player bomb spawn in BombManager instantiates BombPrefab at the player's block position and stores the result in a local called Bomb2. Next to it sits a Bomb component local named bomb. The "2" suffix means nothing, and the uppercase name looks like a type or field rather than a local. I'll rename it to bombObject. That pairs clearly with bomb, the component, and separates the GameObject stored in Manager.Block[...].Obj from the component whose BlockNumber and Range get set. The matching spawn code in EnemyBombManager and RemoteBombManager gets the same bombObject and bomb names so the three read alike, and EliminateEnemies' enemy2 becomes follower.

This is purely a local rename. Nothing public changes, so no other references need updating. The block still gets IsTaken = 4 and Obj set to the same instance. No new test is needed. A compile plus a quick play check that bombs still occupy and free their cell is enough.